Chunked writes to RFID tag memory put the wrong data in the wrong place whenever a write is larger than the reader's maximum write block count, or starts at a non-zero block. This happens for both user-memory writes and memory-bank writes, with or without a selection mask. Each chunk should land at its correct absolute block on the tag and carry the bytes that belong to that block range. Today multi-block writes silently corrupt tag contents, so anything stored on tags through these paths cannot be trusted.

In each write loop the data is split into pieces of at most MaxWriteBlockCount blocks. `remainOffset` counts blocks already written, relative to the start of the request. Right now the handler gets `remainOffset` as the block address, so the caller's `start` or `offset` is lost and every chunk is written from block zero upward. At the same time the buffer slice is taken as `GetContent(start + remainOffset, localCount)`. That mixes the tag address into the position inside the buffer, and it treats a block count as if it were a byte position and length. So there are two faults. The absolute tag address is missing where it is needed, and it shows up where it does not belong.

The fix separates the two coordinate systems. The handler's address becomes `start + remainOffset`, or `offset + remainOffset` for banks. The buffer slice becomes `GetContent(remainOffset * BlockSize, localCount * BlockSize)`, because the buffer holds only the data being written and starts at index zero. I am assuming `GetContent` takes a byte offset and a length. I also assume `BlockSize` is the bytes-per-block constant used elsewhere in this class. I should confirm both before relying on them. The same fix must go into all five call sites: user memory with and without selection, and the three memory-bank calls. Fixing only some of them would leave the paths behaving differently.

Tests should pin down three cases. A write that fits in one chunk at a non-zero start should reach the handler with the absolute start and the whole buffer. A write of several chunks should reach the handler once per chunk, with addresses increasing by MaxWriteBlockCount and byte slices that are contiguous and do not overlap. A final partial chunk should have a shorter `localCount` and a matching byte length.